A few data-access classes recently had their write paths corrected after review g3, but nothing in the test suite checks them against a real database. Three behaviours need regression coverage. Putting a second-level scene on top should clear the top flag on its siblings under the same parent and set it on the chosen one. A short URL should be stored exactly once and be updatable. Deleting a second-page activity should also remove its draft floors. Without these checks the corrected writes could quietly break again. Each check must clean up the rows it creates.

The test class already exercises the data layer against the database named by TestEnv.DbName, uses a per-run manufacturer id in _manu, and ends with small checks on BaseDal such as the empty DataBase default. The classes whose writes were reworked, SceneDal, the ShortUrl data class and SecondPageActivityDal, have no tests. So the corrected SQL in UpdateSort, Add/Update and DeleteWithSeries is unguarded. I want one integration test per behaviour at the end of the class, grouped under a short comment that names the review, so anyone reading the file knows why they are there.

For the scene case, the contract is about siblings. I create two scenes with the same Parent Guid and LevelNum 2. The first starts with IsTop true and the second is a plain sibling with OrderIndex 1. Then I call UpdateSort on the second and read both back with GetModel. The test must assert both sides: the old top loses the flag and the new one gains it. If I only checked the new top, a statement that forgot to clear siblings would still pass. Both scenes carry _manu as ManufacturersId and AffiliationId, so the finally block can delete by manufacturer without touching other data.

ShortUrl's Add returns only a bool, so I cannot get the id from it. I query back by Url and assert exactly one row. That pins the "added once" part, so an insert that ran twice would be caught. I embed _manu in the URL to keep it unique across runs. After that I load the model by the Id I queried, convert it with Convert.ToInt64 because the column type may come back as something other than long, change the Url, call Update, and read it back. Cleanup deletes both the original and the changed URL, because a failure partway through could leave either one behind.

For the activity case I insert the SecondPageActivity row directly with SCOPE_IDENTITY. That value comes back as a decimal, so I wrap it in Convert.ToInt64. The draft floor needs an explicit Id. I pick a random value of 990000 or more to make a clash with real rows unlikely. I call DeleteWithSeries with an empty published-floor list and a single draft whose Id and ActivityId match the inserted row. Passing an empty list for the published floors also checks that the method copes when there is nothing to delete on that side. Then I count rows. I expect zero activities with that Id and zero drafts with that ActivityId. Counting by ActivityId, and not only by the floor Id, catches a delete that runs against the wrong key.

Each test wraps its work in try/finally with cleanup keyed on _manu or the unique URL, so a failed assertion leaves no residue that could affect later runs. In the activity test I delete the drafts before the activity, in case a foreign key links the two tables. That link probably exists but still needs a look.

I am not changing any production code here. The assertions describe the intended behaviour, and if one fails, that points back to the corresponding class. I am only using members these classes already expose, namely Add, GetModel, Update, UpdateSort, DeleteWithSeries, Query, GetSingle and ExecuteSql, so nothing else needs to change for the tests to compile.